The in-app update dialogs call AlertDialog.SetButton with the bare numbers -1 and -2 to pick the button slot. Nobody can tell which button is which without looking up the Android constants, and a wrong number would quietly put "Update", "No thanks" or "Restart" in the wrong place. The calls should state the button role by name and keep today's behaviour.

The update prompt builds an AlertDialog from mainActivity and calls SetButton(-1, Strings.Update, ...) and SetButton(-2, Strings.NoThanks, ...). The restart prompt calls SetButton(-1, "Restart", ...) with a handler that calls appUpdateManager.CompleteUpdate(). In Android, -1 is BUTTON_POSITIVE and -2 is BUTTON_NEGATIVE, so the dialogs work today. The problem is only that the magic numbers hide which slot each handler goes to. I want the call sites to say Positive and Negative by name.

The Xamarin binding has the DialogButtonType enum in Android.Content, and its Positive and Negative values hold those same integers. So I add the using and cast the enum to int, which the SetButton overload taken here expects. I could declare local constants instead, but the enum is the platform's own name for these slots and needs only a using in this file. Nothing should change at runtime: the same buttons get the same labels and handlers. A test, probably a manual check, should confirm that "Update" and "Restart" show as the positive button and "No thanks" as the negative one, and that each starts its own flow.